The round info screen sometimes shows wrong or duplicated data. When the player switches rounds, or toggles between opponent and all-answers views quickly, an earlier slow answer load can finish last and overwrite the newer round's words. When the answer load fails, the list gets filled twice. The opponent's name and info can stay stale when the opponent view isn't showing, and a round result with no found-words list crashes the screen. The screen should always show exactly the data for the round and mode most recently picked.

SetCurrentRound is an async void method that awaits GetAnswers on the WordHubGaming service when all-answers mode is on. Nothing stops an older call from resuming after a newer one has started. The older call then goes on filling FoundWords with the previous round's or mode's data, so stale or mixed results show up. The failure path has a similar problem. When oppWords comes back null, the method reports an error, turns IsAllAnswersVisible off and calls itself again, but the outer pass keeps running with null oppWords. Both passes then add to the list.

To handle overlapping calls I plan a version counter. Each call increments it and remembers its own value. After the await, if the counter has moved on, the call returns without touching anything. Cancellation tokens would also work, but GetAnswers probably doesn't take one, and a counter is cheap and suits a UI-thread method with no lock. Only the single await needs the check, because everything else runs synchronously. In the failure branch, I return right after the recursive SetCurrentRound. That recursive call bumps the counter anyway, so the outer pass is stale by definition.

The opponent refresh is currently tied to IsOpponentAnswersVisible. The comment says the only thing to protect is the synthetic player used in all-answers mode. If neither view is visible, for example when there is no opponent column, _opponentPlayer.PlayerInfo never gets refreshed and keeps the previous game's opponent. So I'll reload it whenever all-answers mode is off, keyed on _allAnswersVisible, which is probably the field behind IsAllAnswersVisible. Separately, MyRoundResult.FoundWords can be null, so I'll pass an empty sequence to GenerateWords instead. That probably needs System.Linq, which I should check is already imported.

Tests should cover a few cases. Start two SetCurrentRound calls where the first GetAnswers finishes after the second, and check that FoundWords holds only the second round's words. Make GetAnswers return null and check the list is filled once, in opponent mode, with the error published. Check that with all-answers off and the opponent view hidden, the opponent info still updates. Check that a round result with null FoundWords produces no exception.